The "Primer número" heading in the video section is assembled by hand, unlike the other section headings, so it can drift from them in look and spacing. Separately, before a conversion runs, each destination is checked for existence twice: once to count conflicts, once while asking about them. If files change between those checks, the remaining-conflicts count used during the prompts can be wrong. Both should be consistent.

In the video box, `_startHeader` is a readonly `Note` built in the field list with `Ui.Small` and `Upper = true`, then given its text and height by hand and placed with a gap of 6. The file already has a `Header(box, text, ref y)` helper, which I'm assuming is what the other headings use. So I'll build this one through that helper and keep the returned note in a plain, non-readonly `_startHeader` field, since it's now assigned during layout rather than at construction. I still need to confirm that `Header` gives the same font, casing and spacing, and that nothing touches `_startHeader` before this layout code runs, because the field is null until then.

In the conflict pass, `left` comes from `queue.Count(it => Exists(...))`, and the loop over `queue` calls `Exists` again to skip items that don't conflict. That means two file-system checks per item. If a destination appears or disappears between them, `left` no longer matches the number of prompts, and the count that probably drives the "apply to all" or remaining display goes wrong. I'll evaluate `Exists` once into a `conflicts` list, take `left` from its `Count`, and loop over that list. Order stays the same because `Where` keeps queue order. A test should check that the prompt count equals `left` and that `left` reaches zero on the last prompt, and that an empty conflict list produces no prompts.